The constructors of STRAND7ConnectionProp use the parameter names a, b, c, d and e. Nothing in the names says which argument is the id, the name, the material or which vector. The five-argument overload is the worst case, because it takes two Vector3d values in a row, and a caller can easily swap them. The parameters should carry meaningful names so that call sites and IntelliSense say what each argument is. Behaviour and signatures by type and order must stay as they are.

Today STRAND7ConnectionProp has a copy constructor and three more overloads, all internal, with the parameters named a through e. The copy constructor copies IsRigid and the six vector components from a. The widest overload passes a, b and c, plus default(Parameters), to the base class, then splits d into FirstVector and e into SecondVector. The code works, but you only learn what each argument means by reading the body. Neighbouring STRAND7 types such as STRAND7Sect and the non-structural mass parsers have the same letter-named parameters and need the same clean-up.

I want to rename only. The copy source becomes other, and the rest become id, name, material, firstVector and secondVector. These names match the base-class roles they are forwarded to and the properties they fill. I considered making the vectors into fields, or adding a separate constructor that takes a single vector pair. I am not doing either, because that would change the public shape and the serialization surface for no gain. Types, order and bodies stay the same, so the compiled behaviour does not change.

One risk is in C# named arguments. If any caller writes a: or d: at a call site, the rename breaks it, so I still need to search for those. The constructors are internal, which limits the search to this assembly. There is nothing new to test. The existing tests that round-trip connection properties, checking that FirstVector and SecondVector keep their components and are not swapped, should pass unchanged.